In the command-line argument helper of the DbMigration library, every method that touches the argument list first copies the `argList` field into a local `StringCollection` and then works only through that alias. This applies to `AddArgs`, `GetArgValue`, the private `indexOf` and `ToString`. The extra variables are noise: they hint at some snapshot or thread-safety intent that isn't real, and they make the methods longer to read. Please tidy these methods so they read more directly. Their behaviour must stay exactly as it is.

Today `AddArgs`, `GetArgValue`, `indexOf` and `ToString` each open with a line that assigns `this.argList` to a local `a_ArgList`, then use only that local. Because `StringCollection` is a reference type, the local points at the same collection as the field. The calls `Add`, `Contains`, the indexer and `Count` all hit the field's object. The alias copies nothing and guards against nothing. It only adds a line per method and suggests a snapshot that does not exist. The cleanup is to drop the local and refer to `argList` directly everywhere it was used.

I'm keeping the change that narrow on purpose. The same code offers other tidy-ups: `ToString` concatenates strings in a loop, and `indexOf` uppercases the key when `caseSensitive` is false and trims leading "/" and "-" from each entry. Rewriting those could subtly change output or matching, and this task asks for no behaviour change. One edge case deserves thought. If anything reassigned `argList` in the middle of one of these methods, reading the field directly could differ from reading a local captured at entry. None of these methods assign it, so they stay equivalent. It is probably worth a quick look at where `argList` is declared and whether it is ever reassigned, but the local captured at entry would not have made concurrent use safe anyway.

Nothing outside these four methods needs to change; their signatures stay the same. A test should confirm the behaviour is unchanged:
- `AddArgs` skips null, empty and duplicate entries.
- `GetArgValue` returns the text after the first ':' for a matching key, honours `caseSensitive`, and returns empty when the key is missing.
- `ToString` joins entries with ", " and yields "(none)" for an empty list.